Item lookups are reached through a separate `Models.FactoryManager` namespace that every caller has to import. We want them reached through one shared access point under `Models` instead. Loading saved map constructions must keep resolving each saved item name to the same construction item.

Today this controller imports `Models.FactoryManager` only so it can call the static `ItemBasePool.GetItem(saveModel.BaseItemName)`. It then casts the result `as ItemConstruction` and uses the saved position and rotation arrays to place it. Once the pool is reached as a member of `FactoryManager` inside `Models`, that import is stale and the bare `ItemBasePool` name no longer resolves. The file already has `using Models;`, so the simplest fix is to drop the old using and write `FactoryManager.ItemBasePool.GetItem(...)`. Keeping the import or adding an alias would only preserve the layout we are leaving, and it probably would not compile anyway.

The lookup itself does not change. A name that does not map to a construction still yields null from the `as` cast, as it does now. Every other caller of `ItemBasePool` or `ItemHolderFactory` needs the same update. Files without `using Models;` can use the fully qualified `Models.FactoryManager.…` form. A test should load saved constructions and check that each one resolves to the same `ItemConstruction` as before.